The locks test in UzivateleZamkyTests creates its client lock and its closed month by writing straight into LOCK_KLIENT and ODPRAC_ZAMEK, then only checks that these rows can be read back. It never proves that the program's own ways of creating these locks work. Two paths go untested. One is locking marked clients from the care register. The other is closing a month in frmOdpracZamek, which should lock that month's shifts so frmOdprac refuses them. A client lock should be made the way users make it, and it should show up where the care register and the lock print read it. Closing the current month should lock its shifts and leave last month's shifts open.

Today the test seeds the N2 client lock with a raw INSERT into LOCK_KLIENT for April. For N4 it inserts an ODPRAC_ZAMEK row for March and asserts that FnOdpracZamekExists is true for 1 March and false for 1 April. That only shows the function can see a row I wrote myself. It does not show that the stored procedure the care register uses builds a correct lock. It also does not show that frmOdpracZamek writes its lock at all, or that it marks the shifts inside it. The part that matters most to users, that frmOdprac refuses a shift in a closed month, depends on the ZAMEK flag on ODPRAC. Nothing checks that flag.

For N2 I replace the INSERT with SpZamekKlientCreate, passing the client's ID as text for April with type 0. The ID parameter is a string, probably because it takes the list of marked clients. I assert that the single row it returns carries our client's ID. I then read the lock back through two consumers. SpPrintZamkyKlient should report 1 April as New_from. The exact meaning of its date parameters still needs a look, so I pass Today for both. SpPS9BeginPece2014AddOnZamek for April feeds the lock column in frmBeginKlient2.LoadPeceZamky, and it should return exactly our client. Checking those readers catches a lock that is created in a shape they don't recognise.

For N4 I drive frmOdpracZamek itself rather than writing its table. Its default month is the current one, so I anchor on Today instead of fixed dates. I insert two unlocked shifts, one on Today and one a month earlier, each from 07:00 to 15:00 so both sit well inside their day. I create the form with ID 0, Show it so its load logic runs, and call its save. I need to check that the form exposes a save the test can call and that it returns success. After saving, FnOdpracZamekExists should hold for mod9.Prvniho(Today), the first of this month.

I read the shifts through mod9.GetAnotherContext so that a cached ODPRAC from the test's own db context cannot hide the update. I order them by DATUMOD descending and expect ZAMEK to be true for this month's shift and false for last month's. The false half matters as much as the true half: the lock must respect the month bound and not sweep up earlier shifts.

The March table lock and the N3 record-lock checks stay as they are. One edge remains: the Today-relative N4 data sits next to fixed 2022 dates, and the new shifts do not overlap anything the later assertions count.